The menu's confirmation dialogs lack a test of their wording. The delete-save prompt, the overwrite prompt shown when a new save reuses an existing name, and the options reset-keys prompt should each show a readable, localized sentence, with the save name filled in where there is one, and not a raw key or a blank label.

The menu tests check that the modal dialog opens and closes and that the yes and no buttons act on files and key bindings. They never read what the dialog says. The sibling tests for logs, narrator lines and achievements are moving to check real localized text, the logs and achievements through FormattedText, not raw "#..." keys, so the menu prompts should be held to the same standard. I want the list's ModalLabel to read "Delete older?" when deleting the save called older. For the options screen, ModalDialog.MessageLabel should read "Reset keys to defaults?".

The overwrite path has no test at all yet. I add a LoadSaveNewSave under the list object, set NewSaveName to "newer", which is the one save still left after the delete, and click it. The label should then read "Overwrite newer?". That shows the name is put into the sentence. It also shows a name already taken leads to a prompt and not a silent write. I check the text through FormattedText and not the raw text, so the tests pin what the player sees after lookup and formatting. This probably relies on the localization table in the test setup holding these phrases; I still need to check that.